When a selection or parameter-input action completes, the code that removes the reference store entry and the node's action reference casts the context to ActionContextBase again and again on every access. The same pattern appears in DeviceActionManager and in ActionRequestHandlerBase. It is noisy and hard to read, and it hides that these are simple property accesses on the context. The wanted result is cleaner code that does exactly the same thing.

In DeviceActionManager, the completion branch handles both SelectionActionContext and ParameterInputActionContext. Each branch casts action.Execution.Sink once into a typed local. It then wraps that local in an explicit ActionContextBase cast to reach Node, Node.NodeId and ActionName, for both the referenceStore.RemoveReferenceByName call and Node.RemoveReference. The two typed locals are probably derived from ActionContextBase. The casts are upcasts, so they change nothing: the compiler already resolves those members through inheritance. I plan to drop the casts and access the members directly. I am choosing this over adding a helper that takes an ActionContextBase, because the order is the only thing that matters here. Reference removal must happen before ConfigureCallback.BeginRespondAction, and it should stay visible inline.

One edge case needs checking. If a derived context declared its own Node or ActionName with `new`, dropping the cast would bind to the hiding member instead of the base one. I need to confirm that neither context type redeclares them. ActionRequestHandlerBase has the identical cast pattern in its selection and parameter-input response paths, so I'll clean those up the same way. No test behaviour should change. The existing tests should still show that the reference store entry and node reference are gone by the time the response callback fires, for both context types.